In the XAML printing method, the local strings holding the joined properties and the printed children are called `replace` and `replace2`. Those names say nothing about what the strings hold, so the method is hard to follow. They should say what they contain, and the output must not change.

The method strips the `xmlns` declarations from the XAML. It then joins `Properties` with spaces into one string, and joins `Children` (each via `Print()`) into a second. Both go into a regex replacement: the first goes after `$1`, before the `>` of the opening tag. The second goes after `$2`, just before the last closing tag `$3`. Because they are called `replace` and `replace2`, a reader has to trace both assignments to know which one is attributes and which is child markup. The nearby comment about attributes and child XAML only helps if the names line up with it. Other files are getting the same kind of cleanup of terse local names.

I'm only renaming, to `propertiesXaml` and `childrenXaml`. I'm not reshaping the logic, even though the odd `?? ""` after `string.Join` and the stray double semicolon in the return line could be cleaned up too. Keeping the change a pure rename keeps the review trivial. The null and empty guards stay exactly as they are. A test should pin down that the printed output is identical for an element with properties and children, and for one with neither.